When a skill event applies force, a character that is not facing forward always gets the force's x direction flipped. This happens even when the force is meant to be "World" or "Backword" relative. Only "Forword" forces should be mirrored by facing, so that world-space and backward pushes go where they are authored.

Right now, after the RelativeStr branch sets up TmpForceDir, a second check runs. If the launcher's CharCtr reports IsCharForword as false, it rebuilds TmpForceDir from the original ForceDir with x negated. The existing comment admits this overrides the "Backword"/"Forword" mirroring above, even for "World". So a "World" force on a character facing the other way gets flipped, which defeats the point of world space. "Backword" also gets whatever the earlier branch computed thrown away. The fix I'm choosing is to limit that override to RelativeStr == "Forword". I'm not deleting the block, because "Forword" probably still depends on the facing flip here, and removing it could change that case. I'm also not moving the logic into the earlier branch, since that is a larger rewrite.

Edge cases are the other RelativeStr values, such as "World", "Backword", and any unknown string. For these, TmpForceDir should now stay exactly what the earlier branch produced. The comment needs updating to match. A test should cover a character facing backward and check four things. "Forword" gives a negated x. "World" keeps ForceDir unchanged, unless the earlier branch altered it. "Backword" keeps the earlier branch's result. And with facing forward, nothing changes in any mode.